Callers that add a row to the info list have to hand `addInfoListItem` a PID-to-item collection, even when they keep no such mapping. Adding a row should not need a collection that the caller has no use for.

Right now `addInfoListItem` takes six required parameters. It adds a row to `lstInfo` with an empty first column, then Mandant, Nummer, Namen, Status and id, and it also takes `colPID2MI`, a `Microsoft.VisualBasic.Collection`. A caller that only wants the row still has to pass something for that last argument, either an explicit `Nothing` or a throwaway collection. That is noise at every such call site. I will make `colPID2MI` an `Optional` parameter with a default of `Nothing`. This keeps the one signature working for both kinds of caller, and existing calls that pass a collection compile unchanged. I prefer this to a second overload because only this one parameter differs, and the project already uses trailing `Optional` parameters in the same way.

The risk is inside the body. Every use of `colPID2MI` has to tolerate `Nothing`, and I still need to check that each access is guarded before any add or lookup on it. A test should cover both cases. A five-argument call should add a row with the right subitems and not throw. A call that passes a collection should still record the PID mapping as before.